The font lookup in FontLoader sometimes fails to find an installed font by its exact name. Registry value names like "Arial (TrueType)" still carry a space after the marker is stripped, so they never equal the plain name "arial". The lookup then falls through to the slower best-score pass, which may pick a different file. Each lookup also opens the Fonts registry key several times and never disposes those handles.

Right now the exact-match pass lower-cases each value name under the Fonts key, strips "(truetype)" and "(opentype)", and compares the result to the lower-cased search name. Windows usually writes these names with a space before the marker, so "arial (truetype)" becomes "arial " with a trailing space, and the equality check fails. An exact match is missed, and control drops into the scoring loop, which may choose a worse file. I want to trim the stripped string before comparing. Trim also drops any leading space and fixes a name that carries both markers. I'm not trimming `name` itself, so a caller passing padded input still won't match. That seems to be the caller's job, and `name` is only lower-cased.

Separately, the same registry path is opened once for `GetValueNames`, again on an exact hit, and again every time the score improves. None of those `RegistryKey` objects is disposed. I'll open the key once with a `using` declaration and reuse it for every `GetValue`. That also puts all reads on a single handle. A null key still throws at the first call, as it does today. A test should check that "Arial (TrueType)" resolves through the exact pass for the name "arial", and that a name with no exact entry still goes to the scoring path.